The GlobalSettSection property casts the results of its getter and setter back to GlobalSettSection even though the property helpers already return that type. The casts are redundant noise. The accessors should read cleanly without them, and their behaviour should not change.

Right now the GlobalSettSection getter wraps GetPropertyValue("GlobalSettSection", _GlobalSettSection, IDGlobalSettSection) in a cast to GlobalSettSection before assigning it to _GlobalSettSection and returning it. The setter does the same with SetProperty. I'm removing only these casts, so the getter and setter can compile only if GetPropertyValue and SetProperty return GlobalSettSection for this call. That most likely means both helpers are generic and infer their type parameter from the cached field argument. I still need to confirm that in the base class. If either helper returns object, the property will not build, and I would have to bring back that cast or keep one specific to it.

All the arguments stay exactly as they are: the name string, the cached field, IDGlobalSettSection, the ref to _Attributes.IDGlobalSettSection, and the int.MinValue fallback when value is null. So lazy loading and id syncing should behave the same, including when the value is null. A simple test is enough. It should get the property, set it to an instance, then set it to null, and check that IDGlobalSettSection becomes int.MinValue.